The names used for Melletor configuration categories and SQL call flags do not match what the parameters and flags actually are, which makes the protocol code hard to check against the device's own definitions. For example, the category called "LCD settings" also holds technician login, auto power-off, clock and flow-fail settings. The code should use the device's naming so each call can be checked directly against the firmware definitions. What goes over the wire must not change: every read, write and SQL call has to send the same category numbers, parameter ids and flag bits as today.

Today GetConfigurationAsync reads every identity-style parameter (GNSS, Bluetooth, sample and reading counts, MCerts, record temperature, residual N, record pressure, GPS location and time offset) through ConfigurationTypes.CentralConfiguration. It reads the user-adjustable settings (technician login enabled, auto power-off, purge time, backlight dim, DST, clock from GNSS, time zone, flow fail point, can-edit-ID) through ConfigurationTypes.LCDSettings. The writers do not use the enum at all. They pass the raw category 0 or 4, and the existing comment warns that each writer must stay matched to the category its read uses. The SQL helpers build calls from SQLFlags.StartTransaction, FirstCall, LastCall, EndTransaction and Start.

The problem is naming, not behaviour. "LCDSettings" is misleading for a category that holds power-off timing and the flow fail point. Elsewhere the same identity category is reached under other names as well, such as DeviceAttributes with GPSFitted and IQModel with Brand or DataWriteInSoMDb. Someone comparing this code to the firmware's own tables has to translate every name. I am moving the shared definitions to the device's names: TYPE_CFG_IDENTITY for the identity category, TYPE_CFG_CFG for the configuration category, and Open, Command, Run, Read and Close for the SQL flags. This file then has to follow them.

I could keep the old members as aliases, or switch the reads to raw numbers so they match the writers. Aliases would leave two vocabularies in place and keep the confusion. Raw numbers would lose the meaning at the read sites. Renaming the members and updating every caller keeps one set of names, and the compiler catches any site I miss. I am leaving the writers' raw 0 and 4 as they are. Changing them is a separate decision, and the comment already covers them.

The main risk is a silent change in value. I need to confirm that TYPE_CFG_IDENTITY has the same underlying value that CentralConfiguration had, and that TYPE_CFG_CFG has the same value as LCDSettings. Otherwise the reads drift away from their writers, which would still write 0 and 4. DeviceAttributes and IQModel also collapse into TYPE_CFG_IDENTITY in other files. That is probably correct only if they were already the same category on the device, so I need to check that before merging. The SQL flags need the same check. Execute has to keep sending Open, Command, Run and Close together with size sql.Length + 2. The query has to keep opening with Command, Run and Open, paging with Read, and ending with Close, so the same bits go out as before.

Nothing else about parsing changes. The unboxing casts to ushort, byte and float, the null fallbacks for residual N, record pressure, GPS location and the time offset, and the split minutes/seconds backlight delay all stay as they are. Other callers in the protocol layer need the same renames. These include the GPS check, the model and brand lookup, the IsPro model list, memory areas, set-time options and channel reading types. There may be more, and I will rely on the build to find them.

A test should use a fake melletorCommands that records every call. For each ConfigurationId it should assert that the category byte and parameter id sent on read are the same as before. It should also assert that the category each read uses equals the raw category its writer sends. For SQL, it should pin the exact flag byte for Execute and for each step of the query, and confirm that "SELECT 1" still sends a size of 10.